On the shift status notification settings, if the user changes the message priority or the status message template while a save is still running, that new edit is treated as already saved afterwards. It should stay marked as changed, so the next save sends it and it is not silently lost.

Today Save works out the two dirty flags from messagePriority and StatusMessageTemplate against their backups, then awaits parent.SaveShiftStatusNotifications. After the await it calls BackupSettings, which probably copies whatever the fields hold at that moment. If the user edits a field while the await is pending, that value goes into the backup even though it was never sent. The field then compares equal to its backup and looks clean, so the edit is dropped.

I plan to capture MessagePriority and StatusMessageTemplate before the await, next to the dirty flags. After the save returns, I assign exactly those captured values to messagePriorityBak and statusMessageTemplateBak instead of calling BackupSettings. The role status notifications view model has the same pattern and gets the same fix. A test should start a save, change a field before the save completes, and check that the field is still dirty afterwards while the unchanged field is clean.